The stair element no longer builds against the current CyCore/CyGUI framework. Many enum members it relies on have been renamed or merged. These include the modification flags, dialog change reasons, 2D behaviour flags, type-name cases, page event handling types, object event descriptions, undo modes and vertical alignment values. The stair side enum is affected as well. The stair needs to compile again and behave exactly as before. That means refusing scaling, refreshing on dialog changes, swapping sides when mirrored, managing its floor aperture without undo entries, and aligning its labels the same way.

The stair element is tied closely to framework enumerations. `IsMutableBy` refuses any of the per-axis scale flags. The dialog change handler splits on two reasons: one refreshes only the visualization object, the other rebuilds the solid geometry and recreates the visualization. `Mirror` and the transform override swap Left and Right on `Props.InputMode` unless the mode is the "no side" value. Other spots touch the enums too: the plan representation inserts upward-facing polygons with selection flags, and the type name switch covers singular, plural and a caseless variant. The page setup sets data, defaults and preview handling. The aperture code reacts to insert and delete events and removes the aperture with no undo mode. The label alignment helper returns centre or bottom depending on the angle.

All of these name members that the framework has renamed or folded together. The per-axis scale flags are now a single `Scale`. The dialog reasons are now described by what changed (visual versus non-visual parameters) rather than by which button was pressed. `UndoMode.NONE` became `None`, the alignment values lost their `VA` prefix, and so on. Nothing in the stair's logic is wrong. The code simply does not compile until every reference points at the new names.

I will map each old member to the new one by meaning, one call site at a time, not by a blanket rename. This matters for the dialog reasons in particular. The preview reason maps to `VisualParamChanged`, which keeps the cheap `UpdateVisualizationObject` path. The data reason maps to `NonVisualParamChanged`, which keeps the full rebuild. Sibling elements probably need their own mapping, because their old reasons had different meanings, so I won't copy a table across files. For scaling I will keep the three-operand shape of the `AnyFlagsSet` call with `Scale` in each slot. It is redundant but harmless, and a later cleanup can collapse it. The page handling values all become `FirstPageDataObject`. Inserting becomes `ObjectDocInserted` and sits beside `Inserted` as before. The selection flags become `Selectable` and `SelectByHatch`.

The stair side needs care. The old "no side" value is replaced by `eStairSide.Center`, and both mirror paths compare against it. That only preserves behaviour if Center really plays the old NONE role, meaning a centred stair has no handedness and must not swap. I think that holds, but I want to check the enum and its serialized values. If a distinct "none" still exists, stairs stored with it would start being handled differently. The explanatory comment still says NONE and should be updated to match.

The aperture paths need the same check. Every `Document.Remove` call moves to `UndoMode.None`, with the same trailing arguments, so deleting the stair or rebuilding its hole still creates no undo entries. The label helper returns `VAlignment.Center` for non-negative angles, including near-zero ones via `Util.NearEqual`, and `VAlignment.Bottom` otherwise. Those conditions do not change.

Tests should pin down the following. Scaling is refused while other modifications still fall through. A visual-parameter dialog change only refreshes the visualization, while a non-visual change rebuilds the geometry. Mirroring a Left stair yields Right, and a Center stair stays Center. Deleting a stair with an aperture removes the aperture without adding an undo step. Label alignment flips only once the angle is negative beyond the `Util.NearEqual` tolerance, not exactly at zero. The whole project also has to build, since other elements are migrating to the same names.